The admin console's precompiled Media library view imports many namespaces it never uses, such as marketing plug-ins, messaging DTOs, WebSnap, HTML helpers and SystemResources. This ties the admin views to assemblies they don't need. The view should compile and render with only the imports it actually relies on.

The generated class for ~/Areas/Admin/Views/MediaLibrary/Media.cshtml opens with a long block of using directives. Among them are Jalnotec.Messaging.Services.Dtos, Jalnotec.Plugins.Marketing, Jalnotec.WebFramework.Base, Jalnotec.WebFramework.Html, Jalnotec.WebFramework.WebSnap, Jalnotec.Admin.SelectProviders, Jalnotec.ContentLibrary.Areas.Admin.Providers, Jalnotec.ContentLibrary.Helpers and SystemResources. The page is a thin file-manager widget, so these imports probably come from a shared namespace list that the Razor generator applies to every admin view, not from anything this page uses. I'll drop those imports and keep the rest rather than add references so that they resolve. Adding references would keep the admin area coupled to plug-in and messaging code for no benefit.

The risk is a type in the view body that silently resolves through one of those namespaces, such as an HTML helper extension or a resource class. I need to check the body before trimming. The sibling views need the same pruning: PaymentService, and JobList, whose IntegrationJobStatus names also have to track the enum. The generator's namespace configuration probably needs a look too, so that regeneration doesn't bring the imports back. A test should pin down that the admin project builds and that the Media action still returns its partial view.